The trace map in the assess code cannot yet be asked whether it already holds a trace for a given object. Callers need a lookup that returns false, not an exception, when the key is null. The other lookup shapes, by long pin key and for backing arrays, are not supported by this map and should fail loudly if something calls them.

The class keeps its traces in `_traceMap`, a weak table keyed by object, and its release comment notes that entries go away once their keys are collected. It is probably held through an interface that asks for three lookups: by object key, by long pin key, and for a backing array with start index and length. This class does not yet provide them. The object-key lookup can forward straight to the weak table. The catch is that the weak table throws on a null key, so I set `trace` to null first and short-circuit when the key is null. That way a null is simply never tracked, and I document that.

This map has no notion of long pin keys or backing arrays. So instead of returning false quietly, I throw NotImplementedException with a message naming the method. An unexpected caller then shows up at once. Tests should check that a null key returns false with a null trace, that a stored key finds its trace, and that the long-key and backing-array calls throw.